On the karigar issue/receive screen, the recipe popup can be opened for a chosen lot while the new-lot weight box is empty. Nothing currently guards this case. It should open quietly, with no message box, and show the lot weight as a plain "0", in whole grams because the company does not weigh in milligrams. A regression test should keep it that way.

The recipe popup is opened by `btnIssuePopup_Click` on `frmKarigarIRCombine`. It probably reads `txtWeightLotNew` to fill `lblLotWeightText`. An empty box is the risky input: a strict numeric parse could raise a message or throw. A careless format could also show a decimal form like "0.000" instead of whole grams. No production code changes here, so I am pinning the behaviour the screen should have rather than fixing it. If the test fails, the handler still needs a look.

The test logs in through `StartUiTests.LogIn()` and inserts a fresh `LotSeries` row with a unique `Name()` and `GV.CompanyID`. It then opens a new voucher with `KarigarVoucher(-1)`, selects that lot in `cmbLotNo`, sets `cmbType` to its first entry and clears the weight box. It calls the click handler inside `StartUiTests.AnswerMessages` and asserts that no messages appeared. It reads the label text, closes the form before asserting so a failure does not leave a window open, and then checks that the text is exactly "0".